In the headless chicken level, a new run that loads the "BakedCake" save does not behave like the run that saved it. The oven should come back already cooked, so clicking it opens it rather than baking again. The player should stay in the main subroom, keep the cursor, and be able to walk away afterwards instead of being left stuck.

Entering the oven's Cooked state, which the oven room's cook sequence also does, bakes and saves under the name "BakedCake". When the level boots from that save, the oven's state should be restored through GetState as Cooked. The click handler then has to treat Cooked as "open the oven" and play the open_loop animation. My guess is that something in the load or click path still assumes the oven is being entered for the first time. It might rerun the cooking logic, move the player out of Subroom_Main, or hide the cursor without showing it again. I still need to trace item_1_05B_Oven's load handling and click handling to confirm which one it is. I'd rather make the Cooked branch idempotent on load than special-case the save name, since the state is the real source of truth.

The test in SaveTests should cover the whole round trip. It forces Cooked directly to avoid playing the full cook sequence, waits for lastSaveName to become "BakedCake", and boots the level again. It then checks that isLoadingGame is set and that the state is Cooked. After clicking the oven, it checks for open_loop, confirms the room is still Subroom_Main, and confirms the cursor is visible. Last, it clicks the floor and asserts bulbBoy's moveSystem is moving, which proves input was not left locked.